The coroutine StartWait in PlayerCollision takes parameters named number and text, which say nothing about their purpose. Readers must consult the doc comment to learn that one is a delay and the other selects an action. The names should describe their roles, with no change in behavior.

StartWait waits for the given float with WaitForSeconds. Then it checks the string. For "img" it sets image2's alpha to 0.7. For "scene" it loads the "Menu" scene. Any other value only waits. The names number and text hide all of this, so the summary comment has to explain that the text picks the action. I'll rename them to seconds and action. The comment can then state the action values in one line instead of explaining the parameter.

This is a rename confined to the coroutine's signature and body. Since C# callers pass these arguments positionally through StartCoroutine, callers probably need no edits, though any named-argument usage elsewhere should get a quick look. I'm not replacing the string with an enum. That would change the call sites and goes beyond clarifying names. The string comparisons, the 0.7 alpha, and the scene name stay exactly as they are. No new test is needed beyond confirming that the "img" and "scene" paths behave as before.